The health-check tool crashes at startup when the path of its executable has no backslash, because the folder lookup for the logging config assumes Windows-style paths. It should locate the folder next to the executable whatever path separator the platform uses.

Right now I take Assembly.GetExecutingAssembly().Location and cut it at the last backslash with Substring and LastIndexOf. If the path uses forward slashes, LastIndexOf returns -1 and Substring throws before logging is even set up. The folder is then joined with the log4net config file name and handed to ConfigureAndWatch, so the config is read from next to the executable rather than from the working directory. That behaviour must remain.

I could look for either separator by hand, but Path.GetDirectoryName already does this, handles both separators, and says what is meant. It can return null for a root or empty path, which I accept for an executable location. The file name is still appended with a hard-coded backslash, so that join probably needs a look too. The DrClientBase using appears unused and can go, and System.IO is already imported, since FileInfo is used, so Path needs no new using. A test should check that a forward-slash location gives the right folder without throwing and that a Windows path gives the same result as before.